Unlocking the guild assault boss node records only that it is unlocked, not when, so anything that needs to know how long the boss has been open has nothing to work from. The unlock time should be kept alongside the unlocked state. Separately, the assault map popup can open before its event art is available, and should only appear once the event's assets are ready.

Today ConfirmUnlock spends one of each of the four event keys through GrantResource, sets Guild.EventBossNodeUnlocked to true, and updates the boss enter button. Nothing stores the moment of unlock. I want to stamp it with GameState.Player.PlayerNowTime in a new Guild.EventBossNodeUnlockedTime field, set right next to the flag so the two can't drift apart. The Guild model needs that field, and probably it needs to be carried through whatever persists or syncs guild state, which still needs a look. Code that reads the unlock later should probably allow for an unlocked flag with no time, for example state saved before this change.

At the same time I'm dropping [System.NonSerialized] from the back-reference fields here (guildAssaultMapPopup) and in the related guild popup classes, and GuildEventsInterior now loads the event's promo CompositeBundle before calling GuildAssaultMapPopup.Open. A test should check that confirming the unlock takes one of each key, sets the flag, and sets the unlock time to PlayerNowTime. It should also check that the popup opens only once the bundle load callback runs.